Looking up the name of an item past the few listed in the Japanese and English item name tables fails with an out-of-range error. Readers ask for ids up to 499, such as the lottery ticket (479), so the point shop's lottery breaks. Those names should come back empty instead.

Today item_nam_tbl and e_item_nam_tbl are plain array literals holding only the first items' names, ending with the redo seed. Code that names items indexes them by item id, and ids run up to 499. The lottery page, which draws on ticket 479, is one such reader. Any id past the listed ones throws, so the shop's lottery cannot run. I could bounds-check at every reader, but they are many and I would probably miss some. Padding the tables once, at their definition, keeps every plain index valid.

So both tables go through a small static helper that builds a 500-long array. It copies the given names and fills the rest with "". I make up no names for the missing items. The doc comment asks that the English table keep the same order and length as the Japanese one. Both are padded to the same 500, so that still holds, and the given names keep their ids. A test should walk the lottery ticket page through a run, which reads item 479, without throwing. It should also check that the name at 479 is empty in both languages and that the listed names are unchanged.